Only the last tutorial step, "Tutorial_2", is registered as a scene, and it is built as a special training arena. The first two tutorial steps, "Tutorial_0" (the flight school) and "Tutorial_1" (the scripted duel), cannot be loaded at all. All three steps should be registered and playable.

Right now the registration loop builds "PlayScene_0" through "PlayScene_3" with Arena(i, false). "Tutorial_2" is Arena(0, true), and nothing is registered under "Tutorial_0" or "Tutorial_1". A bool cannot tell the flight school, the scripted duel and a plain duel apart, so I'm changing Arena to take an int stage instead. It defaults to -1 for a duel, 0 means the flight school and 1 means the scripted duel. The duel scenes then call Arena(i), and the two tutorial steps pass 0 and 1 with map 0. "Tutorial_2" becomes Arena(0), which is the same as an ordinary duel on map 0. That fits, because it appears to be a real duel and not a scripted one.

Most of the work is inside Arena. Stage 0 gets a single drone with no AI, and its power-up manager goes under a disabled object. A tutorial object and its setup are created whenever stage is 0 or higher. The power-up manager also has to be created before the level, because the level reads it in Awake.

A test should check that all three tutorial names load. Tutorial_0 should have one drone and no AI. Tutorial_1 should have two drones, both with AI.